Reading a named event log in the tests gives unreliable text. It takes every file in the log's folder in whatever order the filesystem returns them, so entries can come out of sequence or mixed with other files. The log should read back in the order entries were written, so assertions about recent entries hold.

Today the event log reader in TestEnvironment joins every file under EventLogDirectory/logName in the order Directory.GetFiles returns them. Under Mono each entry n is written to its own file, <n>.log. GetFiles promises no order, and even a name sort would put 10.log before 2.log. The new sync tests take the log's length before a run and then read what was appended after it, so out-of-order files would break that. I filter to "*.log" so that any other file in the folder stays out. Then I sort by the number parsed from the file name, not by the string, so entry 10 follows entry 9.

The cost is that int.Parse throws if a .log file has a name that isn't a number. That matches how Mono names the files. The missing-folder case still returns an empty string. A test should write more than ten entries and check they read back in write order.